The stamp editor no longer builds because the stamp enums have been renamed. The time-type member names for "within planning horizon" and "by objective" have changed. The time-type choices should compile again against the current enum and keep showing the same labels.

The StampTimeTypes property builds a fresh dictionary on every get. It maps StampTimeTypeEnum.WithinPlanningHorizon and StampTimeTypeEnum.ByObjectiveHorizon to the WithinPlanningHorizonLabel and ByObjectiveHorizonLabel strings from DefaultManager.StampDefaults. The enum now appears to use Horizon and ByObjectiveTime. The cost-treatment lists elsewhere are getting the same treatment, where OtherEx1 or OthExLabel1 and the like become CustomEx1 through CustomEx9. So this looks like one enum rename sweep, and this property has to follow it.

I only swap the enum keys and leave the label properties as they are. The labels are settings the user sees, and renaming them is a separate concern. Keeping an alias in the enum for the old names would hide the mismatch rather than fix it. I should check that Horizon really carries the same meaning as WithinPlanningHorizon, and that bindings or saved values don't rely on the old names through string conversion. A test should assert that the dictionary has exactly these two keys, with the expected labels.